The region component class and the module renderer are still reached through the global aliases z2mZ and z1fZ, so readers have to look up what each opaque name means. Every use should refer to the real type names, T_Component and NativeModuleRender, and the aliases should go away, with no change in behaviour.

Right now this file declares the project-wide alias z2mZ for T_Component, and another file declares z1fZ for NativeModuleRender. Callers use those aliases in casts, type checks, list element types and constructor calls. That includes the collector that T_Component creates before calling bind_, bindAll in z3mZ, the bind-type-7 height check, the band item lists, the script attribute getters and setters for bind type and gaps, and the factory case for type 705. Because these are global usings, deleting one breaks every file that relies on it.

So I drop the alias line here and the z1fZ one as well. Then I replace each z2mZ with T_Component and each z1fZ with NativeModuleRender throughout the project. That covers the files I know about plus any further ones, which a project-wide search has to catch. A using alias gives no distinct type, so nothing changes at runtime. A clean build is the real check. After that, a bind or region pagination test can confirm that the page output is unchanged.